When a repair job finishes, its row should switch to a "completed" icon, but that icon currently has no image, so finished rows show nothing and stand out less than the rows still waiting. Finished rows should show a clear completed icon at the same DPI-scaled size as the other row icons.

Right now `imgCompleted` is declared as a bare `Image` field with no value. It probably stays `Nothing` unless something else assigns it, which still needs a look. Any code that sets a finished node's image to it would then clear the icon. All the other row icons are field initializers built with `ResizeImageByDPI(..., imageSize, imageSize)`. The simplest fix is to give `imgCompleted` an initializer in the same way. I use `SystemIcons.Information.ToBitmap()` so I don't have to add a new resource.

Placement is the edge case that matters. The comment on `imageSize` says field initializers run in declaration order, and anything declared above it would get 0. So I move the declaration below `imageSize`, next to the other icon fields, instead of leaving it where it is. I could assign it in `frmMain_Load` instead, but keeping it with the other icons is more consistent. A test should check that `imgCompleted` is not `Nothing` and that its width and height equal `imageSize`.